The file-association code in the ReSI settings view model uses a local variable named `rkEmpire` for the `.resi` registry key. The name has no clear meaning here and hides what the variable holds. It should be renamed so readers see it is the file-extension key.

When the association setter receives true, it opens `Software\Classes\.resi` under the current user hive into a local called `rkEmpire`. It then checks that the key exists and that its default value reads "ReSI". If so, it logs that the extension is already registered and sets `_associateFileExtension` to true. The logic is fine, but the name `rkEmpire` is unclear and says nothing about the `.resi` extension key. That makes the block harder to follow next to the surrounding registry code. I'm renaming it to `extensionKey` and changing its declaration, assignment and both uses in the condition. The variable is local to this branch, so no other code depends on the name.

I'm deliberately not changing behaviour. That includes the `GetValue(null).ToString()` call, which could throw if the key exists without a default value. It also includes the fact that the key is never disposed here. Any test should simply confirm the already-registered path still logs and sets the flag exactly as before.